When relationships are read from P6, the request asks for the predecessor activity's type but not the relationship's own type. The dependency type on each predecessor therefore comes out wrong. Finish-to-start, start-to-start and the other link types should be carried over correctly.

The read of relationships for a project asks for ObjectId, PredecessorActivityObjectId, PredecessorActivityType and SuccessorActivityObjectId, filtered on PredecessorProjectObjectId. The loop that builds each Predecessor then switches on rel.Type. That field was never requested, and a comment even says so. The service probably leaves it unset in the response, so every relationship lands in whatever case the default value maps to. PredecessorActivityType describes the activity, not the link, so it is the wrong field to fetch. It is also not read anywhere in the loop.

I am replacing that field with RelationshipFieldType.Type in the requested array and dropping the stale comment. I am not adding Type as a fifth field, because nothing uses the activity type. The switch itself stays as it is. A test should feed relationships of each type through the read and check that every Predecessor gets the matching link type. It should also check that the request's field list includes Type.